The aspect-ratio checks that decide how the left and right photos are cropped to 3:4 cast both width and height to float, and the thumbnail code elsewhere repeats casts to BitmapImage on every use. These extra casts add noise to already dense cropping logic and make the lines harder to read and review. I want these expressions simplified so the intent is clearer, with cropping and thumbnails behaving exactly as they do now.

Each photo's aspect ratio is computed with `(float)PixelWidth / (float)PixelHeight` and compared with 0.75f. If it is above, the width is cropped to `PixelHeight * 480 / 640`, centred. If it is below, the height is cropped to `PixelWidth * 640 / 480`, centred. The same block is repeated for `wbmpLeft` and `wbmpRight`. The cast on the denominator does nothing. Once the numerator is a float, C# promotes the int height to float anyway, so I can drop the second cast and keep the same float division.

The cast on the numerator has to stay. Without it, both sides are ints, integer division gives 0 for any portrait frame and 1 for a square frame, and the comparisons with 0.75f go wrong. That is the one real trap in this cleanup. I also leave the integer crop arithmetic alone, because the comment's example (1536x1600 gives width 1200 from x=168) comes out exact under it. A zero height gives infinity or NaN under float division, the same with or without the extra cast, so that edge case is unchanged.

The thumbnail code applies the same idea. It casts `tmpThumb` to BitmapImage to read `PixelWidth` and `PixelHeight`, and dropping those casts compiles only because `tmpThumb` is probably already typed so that it exposes them. That typing still needs a look. A test should check that 1200x1600 is not cropped, that 1536x1600 is cropped to width 1200 starting at x=168, and that a narrower-than-3:4 frame is cropped vertically, so any accidental switch to integer division shows up.